The book reader's lookup commands misbehave. After the reader is shown a second time, one Dictionary or Big Library lookup can open several identical panels. Clicking a lookup again while one is still running throws instead of being ignored. A failed lookup crashes on the UI thread instead of being reported. The Big Library panel title uses whatever is selected when the results arrive, not the word that was searched. Wikipedia lookups break when the selection contains '#', '?' or '/'. Each lookup should open exactly one correctly titled panel, and failures should be reported cleanly.

The presenter wires the DoWork and RunWorkerCompleted handlers for the book-loading worker in OnViewReady, not in the constructor. The BookViewWorkItem calls view.Presenter.OnViewReady() again whenever an existing view is reactivated on Show. Each reshow therefore adds another copy of every handler, so one completion runs several times and opens several panels. The cleanest fix is to stop the work item from calling OnViewReady again, so it runs once when the view loads. I could instead unsubscribe before subscribing, or move the wiring into the constructor. But the second call also reloaded the home page when online, and that repeated start-up work is not wanted on a simple reactivation. So I drop the call in the work item and correct the comment in OnViewReady so it no longer describes the duplication.

OnLookupDictionary and OnLookupRealBooks call RunWorkerAsync directly, and BackgroundWorker throws if it is already busy. A second click during a slow lookup is almost always a repeat of the same request. Dropping it with an IsBusy check is enough here. Queuing, as the nav tree now does for language reloads, matters there because the last choice must win. For a lookup that was just repeated, it would only open a duplicate panel.

Both completion handlers read e.Result. When DoWork has thrown, reading Result throws a TargetInvocationException wrapping that exception on the UI thread, which is why a failed network call currently surfaces as an unhandled error. I check e.Error first. On failure I call ReportError.Show with a caption for that lookup, set the status back to "Ready" at 100, and return before any SimpleHTMLWorkItem is created. This way a failure leaves no empty panel behind. I also remove the old comment about Result rethrowing, because it no longer describes the behaviour.

The Big Library title is built from View.SelectedText at completion time, so it drifts if the user selects something else while the worker runs. The dictionary path already stores its term in WorkItem.State when the lookup starts and reads it back for the title. I do the same for Big Library under its own state key, so the two lookups never overwrite each other's term.

The Wikipedia lookup formats SelectedWord straight into the URL path. A '#' turns the rest into a fragment, a '?' starts a query, and a '/' adds a path segment, so the wrong article is requested. Wrapping the word in Uri.EscapeDataString keeps it a single path segment. It also encodes spaces as %20, which Wikipedia accepts. I leave the language-code part alone.

The test should show the BookViewWorkItem again before clicking, so the reshow path is exercised. It should then click Dictionary twice in a row and Big Library twice in a row, and assert that exactly one tab has the tooltip "Dictionary: light" and exactly one has "Big Library: shepherd", alongside the existing content checks. This pins down both the single set of handlers and the dropped second request. A failing lookup would ideally be covered too, to show it is reported and opens no panel, if the test server can be made to fail a request.